Reading and writing values in raw byte buffers through CustomBitConverter is clumsy. Every call has to spell out the class name and pass the buffer as the first argument, as in CustomBitConverter.ToUInt32(data, offset, isLittleEndian). In code that parses or builds device headers field by field, this makes the buffer hard to spot among the arguments. I want these conversion helpers to be callable directly on a byte array, as in data.ToUInt16(offset, isLittleEndian). Existing static calls must keep compiling and produce exactly the same bytes and values.

CustomBitConverter has a set of static helpers that take a byte[] as the first parameter. The readers ToByte, ToUInt16, ToInt32 and ToByteArray return a value or a copied slice from startIndex. The many SetBytes overloads write a value into the array at startIndex. The overloads cover sbyte, byte, short, ushort, int, uint, long, ulong, float, double, string, hex string and byte[]. Most honour an isLittleEndian flag compared against the class's IsLittleEndian. Callers such as the new NXP datalogger trigger reader invoke them fully qualified, for example CustomBitConverter.ToUInt32(ar, Offset + ReferenceOffset, IsLittleEndian). That works, but it is noisy when a type reads a dozen fields out of one header.

My plan is to mark the byte[] array parameter with this on these methods, so they become extension methods on byte[]. This keeps the method bodies untouched. An extension method is still an ordinary static method, so every existing call written as CustomBitConverter.Method(array, ...) still compiles and binds the same way. No caller has to change. The code suggests a couple of alternatives. One is a wrapper type around the buffer. DataPointerBase already plays a similar role with ar, Offset and IsLittleEndian, but wrapping would force every call site through a new object. Another is a separate extensions class forwarding to CustomBitConverter, but that duplicates every overload and doubles the surface to maintain. Adding this in place is the smallest change with no behavioural risk.

For this to compile, the containing class has to be a static, non-generic, top-level class. I still need to check how CustomBitConverter is declared. The same goes for the readers I am not touching here, such as the sbyte, short, uint, long, ulong, double and float readers. I should check whether they are already extensions or should get the same treatment, so the API is consistent.

The edge cases are mostly about overload resolution and discovery. The two double overloads differ only by the trailing isReal4 bool. One writes 4-byte fixed point scaled by 10000 and the other writes a raw 8-byte IEEE double. The string overload with optional size and addNullTermination sits next to the hex-string overload that takes a bool. None of this changes: extension invocation resolves among the same candidate set with the same argument types. For example, SetBytes(0, "ab", true) still picks the hex overload, because a bool does not convert to int. byte[] has no instance members named ToInt32 or SetBytes that would shadow the extensions.

The one new risk is ambiguity. Another static class in a namespace that callers import might define a byte[] extension with a matching name and signature. Then the extension syntax would become ambiguous, although the qualified static form stays fine. I should probably search the solution for other SetBytes, ToInt32 or ToUInt16 extensions on byte[] before relying on the new syntax. These helpers will also appear in completion lists on every byte[] in files that use GARDEZO.Common.Utils.Conversion. That is intended, but worth knowing.

A test should pin down that both call forms give identical results for each affected method, in both endianness settings. Useful cases are a ushort and an int round-tripped through SetBytes and ToUInt16 or ToInt32 at a non-zero startIndex. The double-with-isReal4 overload should still write four bytes, and the plain double overload eight. The string overload should still zero-pad to size, and ToByteArray should still copy exactly size bytes. A compile-level check that data.SetBytes(0, "ab", true) binds to the hex overload guards the resolution concern.